Keyboard commands for the editing tools do not reach the render view reliably. After clicking in the view, the arrow keys (for example, rotating a street end with the rotate tool), Delete, Escape and Space should go to the current tool and not be swallowed by form navigation. The tests should cover this, including selecting and deleting a tree.

The tools get their keys through the render panel's KeyDown, but a plain panel is not a selectable control. Clicking it probably does not give it focus, so keystrokes go to whatever control last had focus. Even when the panel has focus, WinForms treats the arrow keys as dialog navigation and moves focus away instead of raising KeyDown. I make RenderPanelEx selectable in its constructor and override IsInputKey to return true, so every key counts as input for the panel. I could filter keys at the form level instead, but that would send keys to the tool even while another control is being typed into.

In the rotate test, just before the Left key is sent, I assert that the panel's CanFocus is true and that IsInputKey returns true for Keys.Left, called through MainFormFixture. That way a regression shows up as a focus problem rather than a wrong port. I also change the select/escape/delete test to place from "Trees" rather than "Game Objects" and rename it to match.